Picking up a gold pre-opener key goes wrong in multiplayer. Any collider that touches the trigger, including another client's player or some other object, counts as a pickup for everyone. Also, when the count drops to zero, leftover key icons can stay grey. Only the local player's own touch should count, and an empty count should leave no icons showing.

Right now OnTriggerEnter sends the Pre_Opener RPC to RpcTarget.All for whatever collider enters. Each client runs the trigger for every player body it simulates, so one touch can be broadcast from several clients, and non-player colliders also set it off. The fix is to guard the send with PlayerController.IsLocalPlayer(other), so only the owning client's player starts it. The RPC still goes to All, which keeps the pickup running on every client. I keep the call unchanged rather than switching targets. The other pre-key and key pickup scripts need the same guard. I also still need to check that IsLocalPlayer handles child colliders.

In pickup_logic, a count of 0 clears only Gold_Key_Ui_image1. If the count drops by more than one at a time, image2 or image3 stays grey. At 0 I'll clear all three icons with the same transparent colour. A test should check that a jump from 2 to 0 leaves every icon transparent, and that a non-local collider sends nothing.